The dungeon floor generation no longer builds: it reads the labyrinth size limit through the instance, but that limit is now declared as a class constant, and C# rejects that. It should compile again and keep placing labyrinth tiles and patches exactly as before.

While decorating room floors, the generator rolls this.RandNext(this.MAX_Lab) twice. The first roll turns a cell into a DungenLabyrinth tile. The second gates a 2×2 patch, which is only tried when fx and fy sit below the room's right and bottom bounds. The partial class ClientGUI1 now declares MAX_Lab as a public const int of 128, and it already sizes the Lab array with it. A const is implicitly static, so reaching it through this gives error CS0176, and both rolls fail to compile.

I qualify both uses as ClientGUI1.MAX_Lab. I could turn MAX_Lab back into an instance field, but the Lab array initializer depends on it being a constant. I could also write a bare MAX_Lab, but the type name makes it clear that this is a shared constant. The value is unchanged, so the odds stay the same, probably 1 in 128 per roll if RandNext returns 0 to n−1. Other this.MAX_Lab uses elsewhere in the project still need a look. A test should pin down that the same RandNext seed produces the same labyrinth tile and patch layout as before.